Our screen tests fill multi-row grids by writing the grid's XML by hand and posting it. Examples are a constant of account rows for Bills Payable Entry and a helper that edits the status columns of the instrument grid in Bills Payable Status Updation. A user never does this. The tests therefore do not show that the Add-to-grid button is enabled, that the entry fields can be typed into, or that selecting a row brings its values back. I want the tests to select rows and add or amend them through the entry fields, the way the page's script does.

Today the shared test module gives the tests `Fields`, which builds a name/value dictionary, and little else for grids. Each test that needs grid rows builds the grid's hidden-field XML itself. `BillsPayEntryTests` posts a literal `NewDataSet` string as `GRDAcctDet`. `BillsPayStatTests.WithStatus` reads `GRDGrdPayDet` into a DataSet, overwrites `InstrStat` and the dates on the first two rows, and posts `GetXml`. None of that touches the Add button or the entry fields. A screen where the button is disabled or a field is read-only would still pass.

I want the helpers to act the way the grid's client script does. The script pairs a grid column with an entry field by a prefix plus the column name. So I look the name up among the page's values. I try the prefixes LBL, TXT, CBO, TTD, TTN, CHK, DTXT and HDN in that order, compare names ignoring case, and take the first match. A column with no matching field is simply left alone.

Selecting a row takes the row's values from the grid XML and writes them into the matching fields. If a field is actually posted, I update the posted set too. A label or other unposted element only changes in the page values, which later lookups read. Adding a row does several things. It asserts that the page has an `input` with id `btnAddTo` plus the grid name, with no `disabled` after the id. It asserts that the grid itself is among the posted fields and that every typed field is postable. Then it copies every mapped field's current value into either a new row or the row given by index, and writes the DataSet back with `XmlWriteMode.WriteSchema` so the server keeps the column types. Editing the XML directly, as `WithStatus` does, would be less code. But it is exactly the shortcut that hides whether the controls are live, so I drop it.

There are a few edge cases. A row index of -1 means append; any other index amends that row in place. Fields keep whatever was typed last, so a second add that leaves out a field carries the earlier value forward. The second account row in the entry test relies on this for `TXTOprtnID`, much as a browser would if the script does not clear it. I should check what the script really does. I also assume the hidden field always holds at least one table with its schema, even before any row exists, because the code reads `Tables(0)`. That probably holds, but it needs a look for an empty grid.

The tests then move over. The payable-status test selects each instrument and adds it back with a status and status date. It sets one instrument Paid and one Stopped, and checks both through the grid rows. The blank-date case becomes a select and add with an empty date. The entry test adds the instrument and two accounts through the fields. The receivable-status test adds its two account splits through the label-named fields. The old `Imports System.IO` in the status test goes away.

The tests should pin down several things. Selecting row 0 of the account grid fills `TXTAcctID` with SB001. Amending only the amount of row 0 to 650 survives confirmation and authorisation and reads back as SB001:650 and CA001:300. The instrument statuses come back as Paid then Stopped. A stopped instrument with no date is refused with "Enter the status date". A duplicate entry is still refused with "already exists".